The page's source file starts with a long block of aliases that pin Application, Color, DatePicker, Entry, Frame, Grid, Image, Label, ListView, Size, StackLayout and Switch to Xamarin.Forms. The code already imports Xamarin.Forms, so the aliases are noise. The header should be easier to read, with no change in behaviour.

Right now the file imports System-level namespaces, HtmlAgilityPack, Plugin.FirebasePushNotification, Xamarin.Forms and Xamarin.Forms.Xaml. It also aliases twelve Forms types one by one. The aliases probably exist to settle name clashes, such as Color or Size against System.Drawing, or Application against a platform type. If every namespace that could collide is already gone, the aliases add nothing. I am dropping them as part of a wider readability cleanup. The same cleanup renames vague locals like d1/d2 to debut/fin and x to culture elsewhere.

The risk is ambiguity. If any remaining using, especially the System.* block just above these lines, still exposes a type with one of those names, the file stops compiling with an ambiguous reference. So I need to look over the full import list, not just this part, and build the project. There is no runtime change to test. A clean build, plus a quick launch of the page, is enough.